The code that generates columns from outlines and then warns about problems is hard to follow. Its local names (godie, ands, shines, godstr) say nothing about what they hold. A reader cannot tell which list collects outlines that matched several shapes, which collects outlines with no single shape, or which variable holds the new columns and which holds the warning text. I want these names to describe their contents, so the code can be maintained without re-deriving what each list means. The tool's behaviour, messages and output must stay exactly the same.

The method builds a GetAllZhu from the floor's edges, sticks, texts and shapes. It then calls GetStickEntitys with the four checkbox options, the long/short one negated, and two empty string lists. The comment there says which list is which. The first list receives outlines with no single shape, overlaps included. The second receives outlines with several matching shapes. The current names, ands and godie, hide that. The result list is called shines and the message buffer godstr. So anyone reading the warning-building code has to jump back to the comment to learn what each loop reports.

I plan a pure rename. ands becomes noShapeNames, godie becomes repeatNames, shines becomes newSticks, and godstr becomes warning. The new list names follow the comment's description of what GetStickEntitys fills, not the message text. The text under the repeat list talks about a column whose area inside the wall is 0. That wording does not obviously match "several matching shapes". I will not touch any message text here, because the goal is unchanged output. Whether the text matches what GetStickEntitys puts in that list still needs a look inside that method. I also keep the comment about the long/short negation and only reword the part that names the lists.

The risky part is argument order. noShapeNames must go in the position ands had, and repeatNames in godie's position, or the two warnings silently swap. Everything else stays as it is. Each loop still stops after appending the name at index 5, so at most six names are listed. "等..." is still appended right after the sixth name even when it is the last one. The repeat section still separates names with ";" and the no-shape section with ":". The no-shape header still starts with a newline, even when it is the only section. MsgBox still shows only when the warning is non-empty. The early return on a null or empty result still comes before StartRecord. AddEntitys still runs between one StartRecord and EndRecord pair, followed by the beep. These are locals, so no other code should need to change.

A test should confirm that the behaviour is identical. It should check that each list gets the same contents as before for the same floor. It should check the exact warning string, including header order, separators and the cutoff at six names with the trailing "等...". It should also check that no record is opened and no message appears when there is no result and both lists are empty.